Two faults in the visualisation generator need fixing, each with a regression test so they stay fixed. First, when generating a visualisation fails partway, for example because a programmer has two rows with the same name, the "building visualisation" wait dialog stays open after the error. The user is left with a dialog that never goes away. Second, in the folder picker, pressing the show-all-folders button rebuilds the tree and clears the selection, but OK stays enabled. The user can then confirm without having chosen a folder. A failed build should always close the dialog, and OK should wait until a folder is selected again.

The generator starts the wait dialog modally on a worker task and then builds the folder, image pool, libraries, rows, output visualisation and row-header text list on the calling thread. CloseDialog is called only at the two explicit return points. If any step throws, the dialog is never closed. A likely trigger is the row-header text list rejecting a duplicate row name with an ArgumentException. The fix is to move the generation body into a try with CloseDialog in a finally block. That closes the dialog on every exit path without adding a close call before each possible throw.

To test it, I build a ProgrammerDefinition "Kiln" with two SegmentItemType entries that are both named "Heat", and add it under Device/Application. I run the subcommand through Host.FillWizard and assert that an ArgumentException escapes. The exception still has to reach the caller; the finally block only guarantees the cleanup. The dialog lives on another thread, so checking Application.OpenForms straight away would be racy. Instead I poll with SpinWait.SpinUntil for up to 5000 ms until no BuildingVisualisationDialog remains open. That needs System.Threading in the test file.

In the folder picker, ShowAllFoldersButtonClick refills the tree, which drops the selected node, but nothing resets OkayButton. The simplest correct fix is to disable OK at the start of the click handler, so that only a fresh selection enables it again. Toggling the tree also runs TidyFolderTree, which removes root nodes while aggregating over FolderTreeView.Nodes. Copying the roots to a list first keeps a removal from disturbing the enumeration. I should check that this path is actually reached when the button is clicked from the test.

I extend the existing folder-form test inside the DialogDriver callback. After selecting the visualisation folder, I click ShowAllFoldersButton and record okay.Enabled. Then I select the folder again before pressing OK, so the existing assertions on SelectedGuid and SelectedFolderName still hold, and I add an assertion that OK was disabled right after the rebuild. The remaining changes, which dispose sample fonts, return early on a negative draw index and set a default FontColor, are separate tidy-ups and this test does not cover them.